The mini-game scene builder fills a game component's inspector fields by passing field-name strings through a reflection helper, MiniGames.Inspect. A misspelled or renamed field only fails when the scene is built. We want these fields set directly, the helper retired, and every built game left wired exactly as it is today.

Today the builder creates the game component of type T and passes it to MiniGames.Inspect. That call carries a flat list of name/value pairs: goodFX, badFX, qClip, Clips, starsFX, relistenBtn and AnswersSequence. Inspect walks the pairs and calls typeof(T).GetField(name).SetValue for each one. The method is generic over T and has no constraint that exposes these fields, so I can't just write game.goodFX. I could add a shared base class or interface for the games, but that means changing every game class. Instead I'll cast the component to dynamic and assign each field by name in plain statements, then return the typed game. This is still late-bound, but it no longer hides the names in strings.

AnswersSequence gets the result of answers() cast to dynamic, so it converts to whatever type the field actually declares. The clip names and timings ("good" 1f, "bad" 0.5f, "question" 1.5f, and 0.6f + 0.1f·i per word) stay exactly as they are. Once no caller uses Inspect, I remove it and drop the file header's mention of setting inspector fields by name. Dynamic binding also needs the Microsoft.CSharp runtime in the player build, and that probably needs a check. A test should build each game that goes through this builder and assert that all seven fields are non-null and hold the expected clips.